The folder tree misbehaves in several ways. Adding a drive that is already listed removes it and never puts it back. Adding a drive that sorts after every existing drive adds nothing at all. When a folder's contents change and its parent is expanded again, the children are appended to the old ones, so folders show up twice. Changing the tree's icon size after icons are loaded leaves folders with no icon. The tree should always show each drive once, in alphabetical order, list each folder exactly once, and keep the folder icon after a resize.

Today AddDrive walks this.Nodes with a foreach. When a top-level node's Tag matches the drive letter (case-insensitive), it clears and removes that node in the middle of the enumeration. Nothing inserts a replacement in that branch. The only insertion happens when a later-sorting drive is found, after which the loop breaks. So an existing drive simply vanishes, and a drive that sorts last is never added. The fix is to enumerate a copy of the collection, taken as a new ArrayList, so that removal neither breaks nor skips anything. The match branch stays removal-only, and the later-sorting branch returns after inserting and loading the new drive's folders. If the loop ends without returning, I create a node, append it at the end and load its folders. That way a re-added drive falls through to either the sorted insert or the append, and a single creation path covers every case instead of a special case inside the match branch.

In GetFolders, the early return only fires when the number of folders found equals the parent's child count. In every other case the loop adds nodes on top of whatever children are already there. A folder created after the first load changes the count and causes the whole list to be added again. Clearing parentNode.Nodes just before repopulating fixes the duplication. It leaves the known limitation, noted in the existing comment, that a change which keeps the count the same is not picked up. I won't change that here.

The icon size setter replaces ImageSize, which discards the image list. Folder nodes share the image at index 0. If the list is empty after the resize, I put the folder icon back by reading the desktop folder's icon through WindowsFileIcon.GetIcon and disposing the Icon after adding it. Drive icons are not restored, and the comment should say so.

A test should create a folder after the tree is loaded, collapse and re-expand the parent, and assert that the new folder appears and that no Tag appears twice. It is also worth checking that re-adding an existing drive keeps exactly one node for it, and that a last-sorting drive ends up at the end of the list.